Across the mobile app, several spots convert or cast values that already have the right type. Examples are transaction times that are already DateTime and list items that are already typed. This clutters the code and hides what the real types are. Remove these no-op conversions so the code reads plainly, with behaviour unchanged.

In this paging list, `LastRecordRetrived` runs `Convert.ToDateTime` on `SSTransaction.Time` before comparing it with `m_DtLast`. The loop that fills `Items` wraps `inf.Time` the same way, and `GetRecords` wraps `m_DtLast`, which is a DateTime field. I'm taking `Time` to be a DateTime already, since the sibling insurance-history and softpin pages are getting the same cleanup on their date fields. If so, each of these calls is an identity conversion and can simply go. Behaviour stays the same: the equality check still triggers the next page only for the row whose time matches the cursor. The `DateTime.MaxValue` reset also stays.

I'll confirm the property type before I drop the call. If `Time` turned out to be a string, removing it would break the build rather than change behaviour quietly, so the compiler settles it. The other files get the same treatment: redundant casts on typed list indexers, `ToString()` on a string path, and `(string)` before `?.ToString()`. No test needs new assertions. The existing paging behaviour, with the next page loading when the oldest row appears, should still hold.